The UI item scripts reach the app-level `Game` entry point (its `ConfigureMgr`, `DataSysMgr`, `GUIFrameMgr` and `GameStateMgr`) by importing `LittleEmpire2.App` and writing the bare name `Game`. That bare name is no longer reliable: it can resolve to the wrong thing or become ambiguous as other code changes, which breaks compilation. Each of these scripts should name the app's `Game` unambiguously and stop depending on the namespace import. Rune selection, server selection, activity buttons, scenario dialogue and raid attacks must behave exactly as they do now.

Today `RuneChooseItem` imports `LittleEmpire2.App` and calls `Game.ConfigureMgr.GetRuneConf`, `Game.ConfigureMgr.GetAttributeConf` and `Game.DataSysMgr.GetDataSys` for the rune and user data systems. It also sends the "ChooseRune" upward message through `Game.GUIFrameMgr.GUIMsgMgr`. Every one of these calls depends on the unqualified identifier `Game` binding to the app-level type through that single using directive. The sibling item scripts work the same way: `HeroRankInfoItem`, `RecentServerItem`, `PhoneChargeActicityItem`, `ScenarioFrameWrapper` and `ResourceRobItem`.

Relying on a bare `Game` is fragile. With several namespaces imported per file (`LittleEmpire2`, `LittleEmpire2.GameLogic.UI`, `LittleEmpire2.GameLogic.GameState`, `config` and others), any other type or namespace called `Game` that becomes visible makes the reference ambiguous or quietly rebinds it. I probably need to check which symbol is causing the clash in the rest of the project. Either way, the fix in these files is the same: stop letting the compiler guess.

I am dropping the `using LittleEmpire2.App;` directive and qualifying each use. How far to qualify depends on what each file already imports. `RuneChooseItem` does not import `LittleEmpire2`, and the class sits at global scope, so `App.Game` would not resolve there. I am writing the full `LittleEmpire2.App.Game`. The other files already have `using LittleEmpire2;`, so `App.Game` is enough and keeps their lines shorter. One alternative is a using alias for `Game`, but that is just another name that can drift. Keeping the using directive and adding `global::` everywhere would leave the import in place for nothing. Explicit qualification at the call sites is the smallest change that removes the dependency.

While touching the using blocks, I am also dropping the `LittleEmpire2.GameLogic.WebMsgSender` import from `PhoneChargeActicityItem` and `ResourceRobItem`. Both already import `LittleEmpire2.GameLogic.HttpMsgSender`, and `PhoneChargeActicityItem` calls `HttpActivitySender` from it. I still need to confirm nothing else in those files relies on a type from `WebMsgSender` before removing it.

The change is purely name resolution, so no behaviour should move. `RuneChooseItem` still reads the quality from `GetCurrentRuneQuality`. It still indexes `runeConf.qualityConf[currQuality].values[i]` next to `runeConf.ability[i]`. It still toggles `SelectedHint` only when more runes can be equipped or the rune is already equipped. I am not touching the existing risks that the comments call out. These include `qualityConf` having to be long enough, and in the other files the dictionary and `Find` lookups that throw on missing keys and the first-carried-hero shortcut. They stay exactly as they are.

Beyond these files, any other script in the project that uses a bare `Game` with the `LittleEmpire2.App` import probably needs the same treatment, so I will search the code base for remaining references. The main check is that the project compiles cleanly with no ambiguous-reference errors. For a runtime test, I would pin down the rune flow. Opening a rune item should show the configured icon and name. Clicking it should flip the selected hint and emit the "ChooseRune" message with the current gid. Server selection should still send "SelectServer" with the server id. The phone-charge activity buttons and the raid attack should still open the same frames and states as before.